When the bubble spawner picks a wrong letter, the pick does not cover the whole alphabet: the last letters can never show up as distractors, and an index that is probably not a letter at all can come up. Every letter except the needed one should be able to appear.

The wrong-letter loop now calls UnityEngine.Random.Range(0, AlphabetLength - 1). The int overload excludes its upper bound, so it yields 0 through AlphabetLength - 2. Yet GetLetterBuyKey appears to take keys from 1 to AlphabetLength, with key 1 as "A" and the last key as "Z". So the two highest letters are never offered, and 0 can be drawn, which probably fails to map to a skin. The old comment treats the indices as zero-based, and that is the root mistake. I will draw from 1 up to AlphabetLength + 1, so every valid key is reachable. The loop still rejects neededLetterNum. I will also fix the comment.

One edge case stays. If the alphabet has one letter, the only candidate equals the needed one and the loop never ends, so the comment keeps that warning. A test should spawn many wrong bubbles and check three things: the needed letter never appears, the first letter ("A") appears, and the last letter ("Z") appears.